The credit queue configuration lists the TimestampCP queue twice, and would list TimestampAD twice too, because both are registered twice in a row. Users see a repeated queue. Each queue should appear exactly once, with the order of the other queues unchanged.

The configuration method calls viewData.IdentityInstance.AddQueueList for QueueName.TimestampCP and QueueName.TimestampAD, then repeats the same two calls right away. AddQueueList probably appends without checking for an existing key, since the test today expects "TimestampCP=TimestampCP" twice in viewData.Queues. TimestampAD does not appear in that expected list, probably because the test's fixture has no entry named "TimestampAD", so its filter matches nothing. The cause is a plain copy-paste repeat, not a logic error.

I will delete the repeated pair instead of making AddQueueList skip duplicates. Deduplicating there would change shared behaviour for every caller. Deduplicating by entry would also be wrong, because "AccessCNO/CPOE" and "AccessCNO/CPQE" both map to the AccessCNO entry on purpose. The slash-label TimestampMessageGov/PT line and its comment stay as they are. The test should pin down the full ordered sequence with TimestampCP appearing once, followed directly by TimestampMessageGov/PT, the two AccessCNO labels and General.